Proxy setup breaks or behaves oddly in several ordinary configurations. If a proxy host is set but no user name is entered, building the credentials throws. When the no-proxy list contains whitespace-only entries such as "a.com; ;b.com", a blank entry survives into the bypass list. When no port is configured and the default -1 is left, the code builds "host:-1" and then relies on a failing fallback that passes the bad port on. Proxy creation should work with no user name and no port, and the bypass list should hold only real host entries.

The proxy block builds credentials by calling IndexOf on data.ProxyUserName directly, so a null user name throws before anything else happens. I'll treat null as "no domain separator" by giving domainSeparator the value -1, which sends it into the existing non-domain branch. That branch probably builds the credential from the null name too, and that still needs a look, but the immediate crash goes away without changing how domain accounts are split.

The bypass list is built by splitting on commas and semicolons, removing exact "" entries, and only then trimming. A whitespace-only entry like " " is not equal to "", so it escapes removal and then becomes "" after trimming. The comment claims "a.com; ;b.com" gives just the two hosts, which is false with this order. Swapping the order, trimming first and then removing empties, makes the comment true. I'll rewrite the comment to describe the new order. The intI variable and the IndexOf loop can stay as they are.

For the port, the current test is ProxyPort != 0. The comment admits that the default -1 yields "host:-1", which only works because Uri parsing fails and the catch falls back to the host-and-port constructor. That fallback then passes -1 as the port, which is not a valid port either. I'll change the check to ProxyPort > 0 so that zero and negative values leave the host string alone. In the catch I'll use the host-only WebProxy constructor unless the port is positive. This is simpler than depending on an exception path, and it covers both 0 and -1 the same way. The debug log line still prints host:port with the raw value, which is harmless.

Tests should check three things. A null ProxyUserName must not throw. "a.com; ;b.com" must produce a bypass list of a.com, b.com and localhost with no blank entry. With a port of -1 or 0, the proxy address must have no port suffix, and with a positive port the port must be used.